In the trip matrix column-generation handlers, the code copies `dataTemplate` into a second local, `dataTemplate2`, and then uses only the copy. The alias adds nothing and makes the handlers harder to read. The same kind of leftover alias also appears in neighbouring assign-window code. Clean this up so the logic reads directly, with no change in behaviour.

In both column-generating handlers, `dataTemplate` is looked up with `TryFindResource(...) as DataTemplate`. It is then assigned to `dataTemplate2`, which is null-checked and used as the `CellTemplate` of a new `DataGridTemplateColumn`. The copy is taken after the lookup and nothing writes either variable in between. So checking and using `dataTemplate` directly is exactly the same. I'll remove the alias in both handlers rather than rename anything, because `dataTemplate` is already the descriptive name. The header and header-template copying from `e.Column` stays as it is.

The same pattern shows up elsewhere. There is `dataItemZoneLabel` aliasing `dataItemZoneLabel1` before `dt.Rows.Add`. There is also `leg` being renamed after the remap loop into `destinations` and `origins`. Those get the same treatment, naming the array by its role from the start. It's purely a refactor, so there are no edge cases beyond the existing null check. A test, if any, would only need to confirm that generated columns still get the expected cell template and that the effected OD sets are unchanged after rotation remapping.